In the shear tab connection check, the two web checks of the supporting member (the one just before "Local web bending due to shear tab eccentricity" and that eccentricity check itself) only feed the overall maximum utilization ratio when they fail. A passing ratio that is the highest of all checks is therefore never reported as governing. The maximum ratio should reflect these checks whatever their value.

Right now, in both supporting-member web checks, the statement `if (ratio > urMax) { urMax = ratio; }` sits inside the `if (ratio > 1f)` block that prints the "Add stiffener plates" message. A comment even argues that a passing value below 1 never governs. That is wrong: urMax is the largest utilization over all checks, so if every other check comes in at, say, 0.6 and this web check comes in at 0.9, the reported maximum is too low and the governing check is lost. The reporting of failure and the tracking of the maximum are two separate concerns that happen to share a condition.

I keep the `ratio > 1f` block for the stiffener message only, move the urMax update just outside it in both places, and drop the misleading comment. The HSS exclusion and the `actionflag` guard stay as they are. A test should use a connection where one of these web ratios is below 1 but above every other ratio, and check that urMax equals it. A second case should check that a failing ratio still sets urMax and still prints the message.